The `a()` workaround accessor carries a stray `[SpecialName]` attribute, while the getter for the fourth flag lacks one, unlike its setter. The summary about UseInvariantProviderManifestToken also sits on the private `caseInsensitiveNames` field instead of the method it describes. Metadata and documentation should match what each member actually is, with no change in behavior.

Right now a `[SpecialName]` attribute sits just above the Workarounds comment block, so it applies to `public bool a()`. That marks a plain workaround accessor as special-named, which tools reading metadata may treat or hide differently. The fourth-flag pair is split: the `IsFourthFlag()` getter has no attribute and sits at the bottom of the class, while its setter is marked. The UseInvariantProviderManifestToken summary also attaches to the private `caseInsensitiveNames` field rather than to `UseExtendedDescription()`, so the generated docs describe the wrong member.

I'll move the `IsFourthFlag` getter and setter up so that the orphaned `[SpecialName]` lands on the getter. I'll mark the setter too, and place both just before the Workarounds block. That leaves `a()` as a normal method. I'll also move the summary onto `UseExtendedDescription()`. I'm choosing to move these members rather than add an attribute where they are now, because grouping the flag accessors keeps the attribute placement clear. Probably the other flag accessors above are marked the same way; I still need to check that, and check whether anything reflects on `IsSpecialName`. A reflection test should pin down three things. First, `a()` is not special-named. Second, both `IsFourthFlag` overloads are special-named. Third, `d()` and `UseExtendedDescription()` still return the fourth flag after `d(true)` and `d(false)`.